The monorail coaster's mesh generator hard-codes the build-volume box size as bare numbers that copy the build-volume width and height settings. A comment warns that the two must be edited together, which makes it easy for them to drift apart. Sampling also uses vague local names such as vector, array and obj. The box should follow the declared dimensions, and the sampling code should read clearly, with no change in the geometry produced.

At the moment the constructor builds buildVolumeMeshExtruder as a BoxExtruder of 0.4f by 0.65f. A comment says those literals match buildVolumeWidth and buildVolumeHeight. The simplest fix is to pass buildVolumeWidth and buildVolumeHeight directly, and then the warning comment can go. The mesh stays identical only if those members really hold 0.4 and 0.65, and they must be set before this constructor runs. I still need to check where they are declared and whether a subclass or field initializer could change their values. Keeping the literals in step with a comment is the alternative, and it is the fragile arrangement I want to get rid of.

In sampling, the beam's center is trackPivot plus normal times getCenterPointOffsetY(). I'll rename it centerPoint. The lift loop currently holds liftExtruders in a local named array and iterates obj. It can iterate the field directly as extruder, because nothing is reassigned in the loop. The lift offset of half chainLiftHeight below the center stays as it is. The unused cross-product discard stays too, along with its comment. A test should pin down that the build-volume mesh and the beam and lift vertices come out unchanged for a sample segment.